The font menu still relies on the old user modes. With no region context it starts in None, and font sizing is shown only from CyveZoPartner upward. It should start in Simple and show font sizing from Advanced upward, matching the colour pages. The file should also build cleanly wherever NavigationBaseViewModel is ambiguous.

Initialize currently calls UserMode with RegionContext.UserMode, or UserModes.None when there is no region context. The UserMode handler calls SetNavigationItemVisibility("FontSize", …) with a >= comparison against CyveZoPartner, so it depends on the enum's declared order. The colour view models are moving their fallback to UserModes.Simple, so I will use Simple here too. I will also move the FontSize threshold to Advanced, so the item is visible for Advanced and anything ordered after it. Because the comparison is ordinal, I still need to check that Advanced comes after Simple in the enum. Otherwise the default menu would show font sizing, or some higher mode would hide it.

The base class name NavigationBaseViewModel probably now resolves ambiguously between the Support namespace and one of the other imported namespaces, possibly UICommon. The Images and Styles view models get the same fix, which is an explicit using alias pointing at CyveZo.Fuse2.Theming.ViewModels.Support.NavigationBaseViewModel. That is less intrusive than removing an import that other code still needs. A test should check that FontSize is hidden when the menu starts with no region context. It should also check that FontSize is visible when the user mode is Advanced.